The TeamSurvival party mode screens trigger compiler warnings and carry clutter. Their private _PartyMode field hides a base-class member without saying so, the names screen has using directives it no longer needs, and a few temporary variables exist only to be passed along once. The build should be warning-free, with no change in behaviour.

In the names screen, the private _PartyMode field is typed as CPartyModeTeamSurvival. It probably shares its name with a member of CMenuPartyNameSelection, and the song screen's field probably does the same against CMenuPartySongSelection, so the compiler warns about hiding an inherited member. Renaming the field would mean touching every use of it. Adding `new` keeps the typed field and states that the hiding is intended. I still need to check that nothing in the base class expects the derived screen to set the base field.

The names screen builds a List<Guid>[] local only to pass it to SetPartyModeProfiles. I can pass an inline array instead. Its element type is inferred from the two ProfileIdsTeam properties, which I expect to be List<Guid>. Once that local goes, System and System.Collections.Generic are unused. The song-filling code has the same pattern with its allSongs and songs locals, and another screen has an unused VocaluxeLib.Profile import. No test is needed beyond a clean build without these warnings and the same profile and song lists.